In the event camera's pan code, the eased interpolation value is stored in a variable called `t2`. The name reads like a second raw time value, so the easing step is easy to misread. Please give it a descriptive name without changing how the camera moves.

Right now the pan takes the phase progress `t` and runs it through a cosine ease, `(Mathf.Cos(t * Mathf.PI) + 1) * .5f`. The result, `t2`, is fed straight into `Vector3.Lerp` between `m_OriginPosition` and `m_TargetPosition` to set `m_CameraFollow.transform.position`. The comment above it already explains the curve: t=1 gives 0, t=0 gives 1, and the pan starts and ends slowly. The name `t2` hides all of that and looks like some other time parameter. I'll rename it to `eased` so the Lerp call says what it is using.

This is a pure rename of a local, used in only those two places, so the camera path stays exactly the same. I'm not extracting a helper or touching the math, and the comment stays. There is no behaviour change for a test to cover. A quick check that it still compiles, and that no other use of `t2` remains in that method, is enough.